Checking whether a file exists in StreamingAssets can throw instead of returning false. A failure while reaching the Android player class, the current activity or the asset manager escapes the method. Any such failure should just report the file as missing, so callers get a plain yes/no answer.

Right now `FileExistsInStreamingAssets` sets `disassark` to true and then opens a try block, but that block wraps only the `open` call on the asset manager. The three calls before it run unguarded: creating the `AndroidJavaClass` for `com.unity3d.player.UnityPlayer`, reading `currentActivity`, and calling `getAssets`. If any of them fails, for example when the Java bridge isn't there or the activity is null, the exception goes straight to the caller. Only a failed `open` turns into false.

The smallest fix is to declare `disassark` and enter the try before the JNI setup, so the existing catch covers all four calls. I'm not adding separate handlers, since the doc comment says the method only applies on Android and any failure means "can't confirm it exists". The name `disassark` is unclear, but I'm leaving it alone. A test should check that a failure during setup returns false rather than throwing. The existing open-failure case should still return false, and a file that exists should still return true.